The printing tests for the evaluation graph, the patient-date report and the OCT viewer only check that some PDF shows up in the cups-pdf spool after a print click. They never check what got printed. A blank page or the wrong job would still pass. cups-pdf also gives every job the same file name and overwrites it, so a later job can replace the file before the test reads it. The tests should check that each printed page really carries what the window shows, and they should read the right job's output reliably.

Right now NewPdf polls the spool up to 120 times, with 500 ms between tries. It returns the first PDF whose last write time is at or after `since`, after sleeping 1500 ms so the file can finish. Each of the three tests then does nothing more than Assert.NotNull on that path. The comment above NewPdf assumes cups-pdf names the file after the job title. The problem is that every job gets a file of the same name that is overwritten. So the path the test gets back can end up holding a later job's output by the time anyone opens it, and nothing about content is checked anyway.

My fix is to make NewPdf copy the file to a temp file as soon as it sees a fresh one, after a short 700 ms settle, and return the copy. That pins down this job's bytes. I'll poll more finely, 200 ms steps, and raise the count to 300 so the overall wait stays in the same range while catching the file sooner. Returning a path in the temp folder also means I can write derived files next to it without touching the spool.

To check content I'll shell out to poppler, since it is a plain way to get text or a raster from a PDF without adding a library. A small helper starts a tool with redirected stdout, reads all of it and waits for exit. pdftotext with -layout and "-" as output gives the text on stdout. pdftoppm at 150 dpi with -png -singlefile writes the first page beside the PDF as `<pdf>.png`, which I load into a Bitmap. Counting pixels with GetPixel is slow but simple, and a page at 150 dpi is fine for a test.

For each test I need something the page must show. For the evaluation graph I'll assert more than 100 dark pixels (brightness under 0.4) for the labels, and more than 100 strongly blue pixels for the right eye's curve and legend. This assumes the graph draws the right eye in a saturated blue; I should confirm that against the chart code. For the patient report, each row the window lists should appear as its name, then spaces, then the date in dd.MM.yyyy on one line of the layout text. That depends on the report printing that date format. Names are used as regex input here, which only works if they contain no regex metacharacters. The test data should be fine, but it's worth keeping in mind.

For the OCT viewer, the source image is currently an empty 60×40 bitmap, so the print carries nothing recognizable. I'll clear it to red and assert more than 1000 strongly red pixels on the page. I also need to move the print click. Today it happens on the second opening, from the stored copy. I'll do it on the first opening, straight after the file is added, and keep the reopen just checking the stored copy's width of 60. The test comment changes to match. This also keeps the only print in that test tied to the image the user just chose.

The edge cases are mostly timing. If no fresh PDF appears, NewPdf still returns Nothing. Loading the page image or matching the text would then fail loudly, which is acceptable as a test failure. The temp copies and PNGs are left behind; that's tolerable for tests. The tests now require poppler on the test machine, which the environment has to provide.